The scene builders for a regular city level and for the new-guide (tutorial) level each carry their own copy of the code that creates the two world-space chat canvases. The wanted outcome is one shared definition of how these canvases are built, so the two scenes cannot drift apart.

Right now `Level(string code)` sets up the camera and tips, then loops over "Canvas_Game_World_200" and "Canvas_Game_World_400". For each name it creates a UI object with a `Canvas` through `Ui`, sets the render mode to `RenderMode.WorldSpace` and scales it by 0.01. The new-guide builder, the one that adds `LevelMananger_NewGuide`, repeats the same loop line for line. Any change to the canvas names, render mode or scale has to be made in both places. Missing one would leave the tutorial level's chats rendering differently from the other cities.

I'll move the loop into a small static helper on the partial `Builders` class, next to `Level`, and call it from both builders in the same spot, after `Camera()` and `Tips()`. That keeps the object creation order the same. I'm only pulling out the canvas loop and leaving the camera and tips calls inline. The new-guide builder then adds its own managers and audio source, unlike `Level`, so sharing more than the canvases would mean adding parameters for little gain. Since the order and values are unchanged, a test should build both scenes and check that each has the two canvases with world-space rendering and a local scale of 0.01.